The garage top bar no longer fits the car, shop, settings and notice components it talks to, which have been reworked. The panel still shows a car's speed and price, but the game now describes cars by tier and score. The top bar should show the tier (T0 as T1) and the score, with a sensible fallback when no car is selected. The shop and settings buttons should open those screens the way the rest of the UI now does. System and real-time notices should stay on the notice bar with no expiry. All of this should keep working after car changes and upgrades.

Right now the top bar fills its panel through `tpanelView.speed` and `tpanelView.price`. It takes these from `GarageController.currentPlayerCar.current_level + 1` and `price`, in four places: `Start`, `OnCarChanged`, `OnUpgradeDone` and `OnOpitimizeConfirm`. When no car is selected it falls back to 5 and 617. The shop button calls `ShopController.Load` with a callback, a zero and a gold page. The settings button goes through the garage page controller. The sale tag reads `ShopController.isSale`. Notices are added with their message id, the oil station is fed through `physicalStrength`, and the exp view is toggled through `dataUpdater.enableUpdate`. The surrounding pieces have moved on, so none of these names line up with what the rest of the project now offers.

The real need is the shift from speed/price to tier/score. Car profiles now expose `T` and `score`, and the current car is `GarageController.myCar`, with `typeID` as its id. The panel view takes `tNumber` and `carScore`. I keep the same "+1" display rule for the tier in every handler, so T0 shows as T1, and the same 5/617 fallback in `Start`. Changing the fallback would be a separate decision. I also update the comments that say speed/price, including the class summary and the `showNoticeBar` note, so they describe the tier/score panel.

For the buttons, I follow how the rest of the UI now opens things. The shop loads with just the index argument, `ShopController.Load(0)`. Settings open through `SettingController.ShowSetting()` instead of routing a settings page through `GaragePageController`. The world map also stops setting back-button and physical-button flags on the top bar and only sets `showMyCarButton`, so the top bar shouldn't depend on those flags. The my-car and settings buttons keep their "back" value, but it is now set through the button's `soundName`, which is what that field actually controls.

Notices change meaning a little. `NoticeBar.AddNotice` now takes an end time instead of an id. A system notice from `MessageController.ForEach` has no end time, so I pass `DateTime.MaxValue`. I do the same in `OnRealTimeInfoReceived`, which still turns the bar on and starts it scrolling. I could try to derive an expiry from the message, but the message info doesn't obviously carry one, so "never expires" matches what the bar did before. The remaining renames are mechanical: `hasSale` in both `Awake` and `OnEnable`, `oilPoint` on the oil station in `Start` and in the strength-changed handler, and `expBarView` on the updater. For `showExpView` I switch to the updater's `enabled`, which probably means the component itself is toggled. I should check that the updater does no work in `Update` that must keep running while it is hidden.

There are a couple of edge cases. `OnUpgradeDone` and `OnOpitimizeConfirm` read `GarageController.myCar` without a null check, just as they did with `currentPlayerCar`. Keeping the doc comment's stated assumption accurate with the new name matters. Whether those paths can fire before a car exists still needs a look. Sale-tag visibility is set once, in `Awake`, from `hasSale`. Its animation only starts in `OnEnable`, which starts the shop-light routine unconditionally and the sale animation only when `hasSale` is true.

A test should pin down several behaviours. The panel shows `T + 1` and the integer score after start, after a car change, and after an upgrade whose `carID` matches the current car's `typeID`. An upgrade of a different car leaves the panel alone. Starting with no car shows 5 and 617. Messages present at startup and real-time ones both land on the notice bar with a `DateTime.MaxValue` end time. The sale tag follows `hasSale`.